The UI tests that drive the app against the local test server are flaky. They click menu entries that may still be disabled because the screen is not ready for them. They also move on the moment a progress note disappears, even though the dialog behind it may not have finished closing, so the next click can land inside it. When a run fails, the server's output is lost with it. I want steady runs, and I want the server log to be something I can read after a failure.

Right now the menu click helper looks up the menu item and calls PerformClick, both inside a single BeginInvoke. If Find returns null at that moment, the Assert fails on the UI thread, not in the test. If the item is there but the screen is not yet ready for it, the click fires too early. I'll move the lookup out to the test thread: WaitFor repeatedly runs the Find through Ui until it returns an item, then the Assert runs on the test side, and only the PerformClick is queued with BeginInvoke. I'm keeping BeginInvoke rather than Ui for the click, because the click can open a modal dialog. A blocking invoke would then hang until that dialog closes.

The second problem is progress notes. Waiting for !IsOpen<ProgressForm>() is not enough: a dialog's message loop ends only after the dialog is hidden, so a click sent right away can still go into it. I'll add a public ProgressClosed() that does that wait, then sleeps 500 ms, then runs a trivial Ui call to flush the UI queue. The notification branch and the tests that wait on ProgressForm themselves should all call it. A fixed sleep is crude, but I don't see a state I can poll that marks the end of the loop. Along the same lines, the tests read forms like Contacts and Chat inside Ui lambdas. Those getters probably wait for the form to appear, which would block the UI thread that has to show it, so they should be read before entering Ui.

For diagnosis, each server output line should also be appended to a server.log next to the test binaries, and the file deleted at startup so it covers one run only. The append belongs inside the existing ServerLog lock so lines from the output callback don't interleave. The config test also leaves a user set, which the app started later in the same run would pick up, so that test should clear Username and LastLoginUser when it finishes. To confirm the fix, the call and help tests should pass repeatedly without stray clicks.